The quality plan form event handlers never release the COM form reference they take when a data update begins. They keep it in a field so the after-update handler can reuse it, but no path ever lets it go. When the update is refused or an error occurs, the reference simply leaks. Every save on these forms should free that reference once it is no longer needed. Otherwise COM objects pile up in long SAP Business One UI sessions.

In the before-update handler I store businessObjectInfo.CurrentForm in the tempForm field, freeze it, and load tempUdo. The comment says the form is deliberately not released because OnFormDataUpdateAfter reuses it. That holds on the success path. It does not hold when the update is refused, because the after-event never fires. It also does not hold in the catch block. In both places I unfreeze the form and then abandon the reference. The after-update handler also unfreezes tempForm, but never releases it, on success or on failure. So no path currently releases the form.

I will call Memory.ReleaseComObject(tempForm) right after Freeze(false) in the refusal branch and in the before-handler's catch. I will leave the success path untouched, since the after-handler still needs the reference. In the after-handler I will put the release in a finally, so it runs whether the work succeeds or throws. I prefer this to releasing at the end of the before-handler, which would break the handoff. The later code reads businessObjectInfo.CurrentForm again and freezes it a second time. It does not touch tempForm after the release, which matters. I will update the comment so it explains when the form is released. The sibling quality plan handlers follow the same pattern and need the same treatment. A test should confirm the form is released exactly once on each path: refused, exception, and successful update followed by the after-event.